The codebase carries redundant explicit casts, such as a second float cast on an operand already promoted by float division, int casts on values that are already int, and casts to Node or Unit on values that already have that type. They add noise to the drawing, damage and input code. Remove them without changing behavior.

In the unit drawing code, the health bar width is computed as 40 times (float)UA.HP divided by (float)UA.Type.MaxLife, then truncated to int. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast does nothing. The ratio, the truncation and the bar's position 6 pixels above the sprite stay the same. The same pattern appears in DealDamage's owna ratio. The input handling has more noise of this kind: float casts before dividing by 40.0f, (int) casts on MAPWIDTH and MAPHEIGHT, and (Node) and (Unit) casts on map cells and selectedUnit.

I keep the cast on the numerator, because dropping both would turn the HP division into integer division and collapse partial health bars to zero. Removing the (int) casts on the map bounds is only safe if MAPWIDTH and MAPHEIGHT are integer constants, and dropping (Node) needs Map's element type to already be Node. I still need to confirm both. A quick check should show a unit at half of MaxLife still drawing a bar about 20 pixels wide.